Several daily-reward and wardrobe paths misbehave. Resetting a gear slot's multiplier bonus should turn off every other item in that slot, but the other items stay active. Unlocked-item counts can read stale after a reward unlocks a new item. Pressing Left Shift opens the daily reward in a normal build, not only in the editor. A rare-reward day when every accessory is already owned must not throw, and the day-four drop bonus should survive a restart between claims. Tests should cover each case so they stay fixed.

In `WardrobeController.ResetADM` the loop runs only to `view.contentCount - 1`, so the last item is never visited. Each pass also calls `admController.GetADM(id)`, so it always fetches the item being kept. Because `data.name != id` is then never true, no other item in the slot is switched off. I will loop over the full `contentCount` and fetch each item from `accessoryMap` for the slot's `ItemType`, parsed from the `type` string, by its `sprite_name`. I could walk every multiplier the ADM controller holds and filter on `itemType`. Walking the slot's own list is narrower, and it keeps the existing `itemType` check as a guard.

The unlocked counts are cached behind `rareItemCountChanged` and `allItemCountChanged`. Both start false, so the first read can return the unfilled cached value. `ShowRewardItem` unlocks an item without marking the counts dirty. I will start both flags true and set them in `ShowRewardItem`. A cache that is sometimes recomputed costs little compared with a wrong count.

The Left Shift shortcut in `UIDailyRewardController` calls `ShowDailyReward(0)` from `Update` with no check on where it runs. That looks like a debug aid, so I will gate it on `Application.isEditor`. `ShowDailyReward(Message)` will also start `DelayBackSwitching`, which probably stops a quick back press from acting before the popup settles. That matters for the rare-day case, where the back button is clicked straight after showing reward 5. The fixes for the all-items-owned path and for reading the saved reward time under a different culture probably live in other files. I will check those separately, including the `CultureInfo` round trip the start/save tests exercise.

The tests should pin down exact outcomes. For `ResetADM`: activate `Cowboy_Body`, `Viking_Body`, `Cosplay_Body` and `Viking_Feet`, reset Body keeping `Cosplay_Body`, and expect false, false, true, true. The feet item shows that other slots are untouched. The reward-claim tests should assert an unlocked count of 3 in one case and 1 right after closing the reward in the other. A player started at streak 4 should have `capsuleDropMultiplier` of 2, and Left Shift should show no `txtPrize:`. That relies on the test host not counting as the editor, which I still need to confirm. Finally, unlocking every accessory, showing reward 5 and clicking back should log no exception.